When the game-over or equip scene is started directly, its builder adds only the TESTINIT object and then goes on to build the whole scene, unlike the shop scene. The save-dependent scenes should all handle a missing save the same way. Separately, the "Text Popup" prefab is defined in both the shop and game-over builders, and should have a single definition.

Today the shop builder adds a TESTINIT object. If no "Game 1 Save" object exists, it then returns early, with a comment explaining why: its scripts read the save at Start, and TESTINIT brings the scene back after Init. The game-over and equip builders add TESTINIT too, but they have no such check and build everything anyway. I also expect their scripts to read the save, so those scenes probably misbehave when started directly. The "Text Popup" prefab is declared in both the shop and game-over files.

I'll move the TESTINIT-plus-lookup into a shared helper in Build that returns false when there is no save. All three scenes will call it and return early. I'm choosing that over copying the shop's three lines, because the comment belongs in one place. The prefab moves once, next to the Game 1 save setup. A test should check that each scene, started without a save, holds only TESTINIT, and that "Text Popup" is registered exactly once.